The ctsService class accepts its connection only as an OleDbConnection, and it reads index and column metadata through OLE DB–specific schema calls. Callers elsewhere are moving to provider-neutral ADO.NET connections, so this class should take any DbConnection and still fill both schema tables when the connection is assigned.

Today the OLEDBConn setter assigns an Object to a field typed OleDbConnection. With Option Strict Off, that conversion happens at run time. The setter then loads SchemaTable and SchemaTableT through GetOleDbSchemaTable, using the Indexes and Columns GUIDs, so both the field type and the calls tie the class to OLE DB. Sibling classes such as ctsUpdateGL, ctsPOS and ctsFunctions are moving to System.Data.Common.DbConnection. ctsPOS and ctsFunctions now create their connection from a provider factory. This class has to accept the same type, or assigning a factory-made connection here fails the cast.

I retype the field as DbConnection and switch to GetSchema("Indexes") and GetSchema("Columns"), which is the same pattern used in ctsUpdateGL. The connection must still be open when it is assigned, and I keep that comment. The catch is that GetSchema collections are defined by the provider, so their column names and layout may not match what GetOleDbSchemaTable returned. The code in this class that reads SchemaTable and SchemaTableT still needs a look to confirm the fields it filters on. A test should assign an open connection and check that both tables come back populated with the columns those lookups depend on.